The replace-adapter dialog for older LoRa modules still goes through the old LoRa manager, so it is cut off from the manager used by the newer LoRa import. Point the dialog at the current manager, so that both flows share one reader and report why a job cannot go on instead of throwing.

At present this control has a private static LoRaManager property typed as the old LoRaManager, and every read returns LoRaManager.Instance. It imports FENTATIA.Localization.Keys as a namespace. I want the property to return LoraManager.Instance from FENTATIA.Model.Lora, which now also serves the older dialogs and hands back errors and warnings. I keep the property name, so the call sites in this file should still compile, though each one needs checking against the new manager's methods. The comment about the shared singleton still holds: a Reset in one dialog clears state that any other user of the same manager relies on.

Adding FENTATIA.Model.Lora may bring in names that clash with the Keys namespace. An alias keeps Keys.Windows... working without qualifying every string. Its view model changes the same way, moving to LoraDevice and LoraProgressEvent. A test should pin down that an import of a missing file reports path_invalid with no instruments, and that a replace with no LoRa network reports network_not_configured.